When several RemoveItemResponse results are combined with Union, the names each one removed get lost. Only the base response data is merged. The combined result should list every removed name, with the aggregator's names first and then the other response's, in order.

RemoveItemResponse overrides Accept. That method replaces Removed with names remapped through the visitor at id 0 and then calls the base. Union is not overridden, though, so it is inherited, and the existing comment says Removed is not merged. Aggregating two responses therefore keeps whatever the base class merges and silently drops this response's Removed entries. ModifyItemResponse has the same gap with Succeeded, so I'm fixing both the same way.

I'll override Union, cast the aggregator to RemoveItemResponse, append this.Removed onto the aggregator's list, and then return base.Union(aggregator) so the base merge still happens. The documented contract is that the aggregator must be a RemoveItemResponse. If it isn't, the cast yields null and the append fails, and I'm leaving that as a caller obligation instead of guarding it. The stale comment in Accept about Union being inherited goes. A test should check that unioning a response holding "g" into one holding "f" gives "f","g" in that order.